After a tag's meta is replaced, the selected tag itself is shifted along with the tags after it, although its meta stayed where it was, so its offset and data end up wrong. Also, after writing tag details, the tag details grid doesn't refresh. Both should behave correctly.

In the meta replace path, the shifting loop runs from map.tags.selectedIndex to index.objectCount. It skips sbsp and ltmp tags, and it reads each tag's meta at its old offset because the move has already happened. Starting at the selected tag is wrong: its meta was replaced in place and did not move. So treating it like a moved tag shifts its offset and rewrites its data from the wrong place. I'd rather start the loop at selectedIndex + 1 than special-case the selected tag inside the body. That keeps the sbsp/ltmp skip and the rest of the loop unchanged, and the comment should say the selected tag did not move. If the selected tag is the last one, the loop simply does nothing.

Separately, the write-details handler refreshes grid1, which holds the header. The grid that needs refreshing after writing the selected tag is probably grid3, so I'll refresh that one instead. A test should replace the meta of a middle tag and read the file back. It should check that the replaced tag's meta is at its recorded offset and that a later tag's meta is intact.